Saved event angles break when the user's Windows locale uses a comma as the decimal separator: they are written and read in a culture-dependent way, so they do not round-trip or load on other machines. Also, when the X-axis type changes, the reference signal does not refresh alongside the knock signal.

Event angles are turned into one comma-joined string by appending each `(double)annotation.X1` to a StringBuilder with ',' between values. Reading them back splits the string and calls `double.Parse(value)`. Both use the current culture. On a German-style locale, 12.5 becomes "12,5", which collides with the list separator, so the string splits into the wrong pieces. A value saved under one culture also parses differently under another. I'm formatting with `ToString(CultureInfo.InvariantCulture)` and parsing with `double.Parse(value, CultureInfo.InvariantCulture)`, so the stored form is always '.'-decimal whatever the machine. Switching to another separator would also fix the collision but would break strings that are already saved. Strings saved earlier on comma locales still won't parse correctly. A test should run save and load under a comma-decimal culture and check that fractional angles come back unchanged.

Separately, the `XAxisType` setter only calls `Update` on the knock signal, so the reference signal probably keeps its old axis mapping. I'm calling `OnReferenceSignalOrXAxisDataChanged(this, EventArgs.Empty)` there, before the ranges reset, so both series rescale together.